The sales plan form UI_SAL_PLAN_1415_01 no longer builds against the SOLRIFEN.UI.Common toolbar enum. It uses lowercase members like save, refresh and other that do not exist there. The form should compile and keep its Save, Refresh and Close behaviour.

Right now GetButtons lists ToolButton.save, ToolButton.refresh and ToolButton.other. ToolStripItemClick switches on the same three names: save calls GetSalMissionItemDCList, other closes the form, and refresh does nothing. The form is being moved onto the framework's ToolButton from SOLRIFEN.UI.Common, which uses Pascal-case names like Save, Refresh and Close. So I need that using directive, and the lowercase members have to become the real enum values. "other" was only ever a close action, so mapping it to ToolButton.Close fits its handler better than inventing a self-defined button. That matches the other forms, where Exit was mapped to ToolButton.Close and Retrieve to ToolButton.Refresh rather than becoming SelfDefineButtons strings.

The button array and the switch cases have to change together. The switch casts itemIndex to ToolButton, so a mismatch would send clicks to the wrong case. The confirmselect self-defined button stays as it is. I should check that no other reference to the old enum remains in this file. A test should confirm that Save triggers GetSalMissionItemDCList and Close closes the form.